Several field validators accept or reject the wrong values. The FRB item sequence number check lets through values that merely start with digits. The UCD image view format indicator and compression algorithm checks accept anything that starts with 0 or ends in "0 ". The FRB external processing code accepts 2 and 5 even though its message lists only 0–1, 4, 6 and 8–9. The Viewpointe-style file name check demands a blank after the three-character sender prefix, which the described layout does not have. Each check should match exactly what its message and comments describe, so that bad data is flagged and good data is not.

The common cause in three of these patterns is regex alternation precedence. In "^([0-9]+)|(\*+) *$" the `|` splits the whole expression, so one branch is just "starts with digits" and the other is "ends with stars then blanks." A value like "12AB" therefore matches. The same happens in "^0|0 $" for IsValid_ImageViewFormatIndicator_UCD1 and IsValid_ImageViewCompressionAlgorithmIdentifier_UCD1. Those accept "0XYZ" or "abc0 " when the comment says only a lone 0 or a 0 followed by one blank is valid. I wrap the alternatives in a group so the `^` and `$` anchors apply to each branch. I prefer that to writing two fully anchored branches or collapsing to "^0 ?$". It keeps the existing shape readable, and the meaning is the same.

IsValid_ExternalProcessingCode_FRB has a character-class typo. "[0124568-9 ]" includes 2 and 5, which the message "0 - 1, 4, 6, or 8 - 9" excludes. I trust the message and drop 2 and 5. I keep the blank, since the comment says a blank is accepted here. The last validator follows the comment, which describes the sender prefix followed directly by further characters with no separator. So I drop the literal space after the three-character group. That pattern still allows only lowercase letters and digits, and I leave that as it is. Whether case is folded elsewhere still needs a look.

The messages read like descriptions of accepted values, so these patterns probably define what is valid. Tests should pin down the boundaries. "123", "***" and "12  " should pass for the sequence number, while "12AB" and "1*" should fail. For both UCD fields, "0" and "0 " should pass and "0X", "X0 " and "00" should fail. For the processing code, 2 and 5 should fail while 0, 1, 4, 6, 8, 9 and a blank pass. For the file name, a value with no blank after the prefix should pass.